The host smoke test currently mixes two concerns: it runs a real model command (selecting bolt 40 and setting its role via TTNBLTMDLRL) and also checks the unknown-command reply. Model commands need proper coverage of their own. The host test should only check that the host answers an unknown command name.

Right now TheHostRunsACommandByNameAndAnswersAnUnknownOne runs "SELECT 40" and "TTNBLTMDLRL", casts Store.Active.Find("40") to AtomicElement to check the role "Bolt_Web", and then checks that the output of "NOSUCH" contains Unknown command "NOSUCH". That is the only reason the file imports HostStubs. Once the role check moves out, the import goes too. The bolt-role behaviour belongs in a suite of model command tests, alongside checks like the role of 41 staying "Bolt". Keeping it in the host test would mean two places assert the same thing.

I rename the test to TheHostAnswersAnUnknownCommandName and keep a single assertion. I also tighten the expected text to include the trailing period, Unknown command "NOSUCH". This pins the full sentence rather than a prefix, so a change to the message wording is caught. The rest of the file above this test stays as it is.